The level tests start the game, connect to the local game socket server and ask for player data, but they never take the player into the town first. Whatever the client does in the city, including any HTTP calls it makes from there, goes untested. Any HTTP traffic the client sends during a test should also be served locally by the test fixture and not go out to the network. The level tests should run from the town scene, the same starting point a real player has.

Today the LevelTests constructor registers a handler on a GameSocketServer bound to port 0, starts it, sets a short turn time, zeroes the equipment ability-up value and calls Enter. Enter creates a camera object with LegendRoot and waits until LegendRoot.GetInstance() is non-null. Then it clears GameData, starts the socket connection and sends GetPlayerDataRequest. The client never goes to the city, so the tests begin in a state a player never sees before a level.

I'll call LegendRoot.GetInstance().GotoCity() once the root exists. Then I'll wait with Host.RunUntil until the active scene's name equals ConstantData.LEVEL_CITY, using a 5-second timeout, and only after that clear data and connect. Entering the town probably makes the client fetch things over HTTP. Since the test builds a fake socket server anyway, I'd like a matching HttpServer that also uses port 0 and is given m_Game, so it can answer from the same fixture state. The client code probably uses HttpClient with its default settings and hard-coded URLs. So I'm not threading a base URL through it. I'll point HttpClient.DefaultProxy at a WebProxy on 127.0.0.1 and the server's assigned Port. That sends every request to the local server with no change to the client.

DefaultProxy is process-wide, so I keep the old value in a field and restore it in Dispose before stopping the HTTP server, and then stop the game server. This keeps the proxy from leaking into other test classes. The test should pin down that the city scene actually loads within the timeout, and that the player-data request still succeeds afterwards.